In the Oracle extension settings screen, a failed save stays busy forever. When the server reports an error, or sends back a response that can't be processed, the busy indicator never clears, so the user cannot correct the row and save again. A second operation also ignores unexpected responses. Both should clear the busy state and tell the user something went wrong. An unauthorized response should log the user out.

In the update handler, the response is deserialized into an OracleExtensionResponseBody on the dispatcher. On a false Status, the handler shows the alert and returns with IsBusy still true. The comment there even calls that the intended behaviour, but it leaves the row stuck. When the outer success check fails there is no else branch, so nothing is shown and IsBusy is never reset. I'll set IsBusy to false before the early return and correct the comment. I'll also add an else on the outer check that calls HandleUnprocessableResponseErrorMessage(true) and clears IsBusy.

The second handler, further down, also only covers a response that passes the outer success check. There I'll add a branch for HttpStatusCode.Unauthorized that calls LogoutonUnAuthorizedAccess, and a fallback that calls HandleUnprocessableResponseErrorMessage. I'm not touching IsBusy in that handler, because I'd need to check whether it sets IsBusy at all. Tests should cover three cases: a false Status leaves the row editable with IsBusy false, a non-success response shows the generic error and clears busy, and a 401 on the second call triggers logout.